After an in-place Save(), the archive on disk does not fully match what was saved until the manager is closed. The tail, including the inner LINK's last child, can be missing, so other readers see stale bytes. Save should leave the complete archive on disk.

Save() wraps curfs in a BinaryWriter, seeks to 0 and has rootlink write everything, then drops the writer without closing it, because closing it would close curfs. Nothing flushes, so whatever curfs still holds in its buffer, typically the last chunks written, only reaches disk when Close() runs. The existing test hid this by reading the file only after mgr.Close(). Closing the writer is not an option, so I will call Flush on it, which pushes the data through curfs to the file and leaves the stream open for later edits. Save(string sname) writes to a separate file and may have the same gap, so it still needs a look.

The test should check the file before Close(). Replacing the plain chunk with shorter data is no longer enough, so it will also replace Node(mgr, 2, 0), the inner LINK's child. That is the last chunk Save() writes, so it is the one most likely to be left in the buffer. The expected bytes are the archive with both patches, the second at Inner + 48. Because the archive is still open at that point, another process does the read. That is probably because of how curfs is shared. An external cmp compares the expected file against the archive and must exit with 0.